The checker's runtime support keeps private copies of the same small helpers, such as Same and SameName, in several partial classes, and some deferred-closure classes in Typing repeat each other. These should be consolidated without changing behaviour. The test suite should also drop a unit test that now only repeats end-to-end coverage, and should cover ascription.

Env, Subst and Prims each define their own private Same or SameName, and Typing has several closure classes that only defer free_bvars_kind_nopf or free_bvars_typ_nopf on a captured term. I plan to make Same, SameName and F public statics on Prims and pull them in with using static Prims where they are needed. I will keep one kind closure, Cy_0_28793. Its callers, and whatever uses the typ closures I drop, still need to be checked so they point at a surviving class. I will also remove the unused public Prims constructor.

TermsPrintInCoqNotation in TypingRuntimeTests calls string_of_any_for_coq directly and checks MkConstructor's ToString. The certify tests already match printed Coq output such as "Certified type: ( T_ProdK ...", so this test probably adds little, and I will delete it. I will extend the certify case with an E_Ascribe on V_Unit to T_Unit. That test should then count three T_Unit certifications instead of two.